CReportBase's pointer and list slots are typed with short names like cr, ij and ii, which say nothing about what they hold. Its doc comment also cites a "Module1.3" that no longer exists as such. Give these slot types names that describe their contents, and correct the comment, so the report layout can be read and checked against the routines that use it.

CReportBase has three slots with unclear types. m_pSelectedTraces is a cr*. m_ExportFile is an ij, an 8-byte gcroot slot whose GCHandle Target holds a FileInfo. m_PageIndexList is an ii, the 28-byte typed CPtrList of SReportPageStart records. I'm renaming them to CTrcElementPtrList, FileInfoRoot and CPageStartPtrList, following StringRoot for the string gcroot. The base list ih becomes CPageStartPtrListBase. ct becomes CTrcElementPtrListBase. The doc comments that cite Module1.3, .4 or .6 now just say Module1.

This is a rename of types only. Field offsets 24, 32, 40 and 48 stay the same, and the sizes stay 28 and 8. Every use has to follow: hvm, hwk, hwl, hwm, hwn, iaf and the casts in ModuleTests. The existing tests should keep passing unchanged in behaviour. The export-file test must still get the same FileInfo back through the gcroot after GC.Collect. The list test must still read 33 and then 44 through the renamed list types.